The parameters of SetCampaignAndLevelIndex on LevelButtonNew, and of PreSetCampaignAndLevelIndex on the NGUI subclass, are named campaign1, levelIndex1 and subLevelIndex1. Those names look like typos and are easy to confuse with the fields they set. Clearer names are wanted so the setters read correctly at a glance, with no change in behaviour.

SetCampaignAndLevelIndex assigns levelIndex, campaign and subLevelIndex from parameters whose names differ from the fields only by a trailing "1". It then calls SetLevelIndex with levelIndex1. With names this close it is easy to pass or assign the wrong one, and a reader can't tell at a glance which side is the incoming value. The doc comment says the fields must be set before SetLevelIndex because overrides read campaign and subLevelIndex. That ordering is what matters here, and I keep it exactly as it is. I rename the parameters to newCampaign, newLevelIndex and newSubLevelIndex, which says plainly that they are the incoming values.

Another option would be to give the parameters the same names as the fields and assign with this.campaign = campaign. That brings back the same shadowing risk if someone drops a this. The sibling PreSetCampaignAndLevelIndex in LevelButtonNewNGUI uses the same 1-suffixed parameters, so I rename them there too for consistency. I should probably check whether any callers use named arguments, because those would break. Behaviour doesn't change, so a test that checks the fields are set before SetLevelIndex runs should still pass.